There are several faults in the SIGA integration. First, registering a user in SIGA crashes when that user has no SIGA record yet. Second, a user without a wallet gets marked as having one. Third, the last-send timestamp for meals is stored with a 12-hour clock, so afternoon and early-morning runs get mixed up. Fourth, cloning a product logs an error when the save succeeds and carries on silently when it fails. All four should behave correctly so that balances, wallet state, resend windows and product data stay reliable.

After a successful registration response, the code reads `utilizador.SIGA` and writes fields onto it straight away. For a user being registered for the first time, that object is probably null, so the method throws before saving. I'll fall back to a new `DOSIGAUtilizador` when it's missing. The existing assignment of `refUtilizador` and `IDSiga` then fills in the new record. In the same flow, the branch that sets `Saldo = 0` also sets `TemWallet = true`. That contradicts the no-wallet case it handles, so it should be `false`. A test should register a user with no SIGA record and check that a record is saved with the right IDs and flags.

`UltimoEnvioRefeicoesSIGA` is written with "yyyyMMddhhmmss". Because `hh` is 12-hour, 13:30 and 01:30 store the same hour digits. The next run then reads a cutoff that can be twelve hours off. I'll switch to "HH". The comment there says `GetValue<DateTime>` must parse the same format on the next run, so I still need to check that the reader uses "HH" too. Otherwise I'll have only moved the mismatch. A value already stored in the old format will be read once under the new interpretation. That is probably acceptable given the scheduled full-day and full-month resends, but it deserves a look.

In product cloning, `if (r.Ok)` logs `r.Message` as an error on success. On failure, it goes on to copy the product groups against a product that was never saved. I'll invert the condition and throw after logging, so the caller sees the failure rather than getting half-built data. Callers of this method should be checked to confirm that an exception there is handled sensibly.